The API client class has stray runs of blank lines: two right after the opening brace and several between the delete methods. They make the file look sloppy and produce noisy diffs. The spacing should be tidied to the usual single blank line, with no behaviour change.

Inside BrivetixApiClient, the opening brace is followed by two empty lines before the first doc comment. The method that sends an HttpMethod.Delete request to StringTable.CachedString84() plus the id is followed by a run of several blank lines before DeleteFirmaLicenseAsync. Nothing depends on this whitespace. It makes the class harder to scan. I will remove the empty lines after the brace, so the summary comment sits directly under it, and reduce the gap between the two delete methods to one blank line.

I am not touching the method bodies, the doc comment about the id being appended without a separator, or the cached-string call. This is purely a formatting pass. Other files in the same sweep probably get similar cleanup, and they are worth checking for the same pattern. No test is needed beyond confirming that the build and existing tests still pass, since the compiled output is unchanged.